The invoice forms no longer build against the reorganized shared libraries. The binding helper that flushes pending edits has moved out of the developer utilities, and the payment and language dialog handlers now live in other namespaces. Update this form's references so it compiles again and still commits pending edits before printing and opens those dialogs as before.

Before copying totals and address for printing, this form calls Jalsanex.Util.Developer.EndEditBinding on invoiceBindingSource so pending grid and field edits reach the rows. The payment lookup constructs PaymentBrowserHandler by its unqualified name. The foreign-language label builds RalbeRio.Standard.LanguagesFormHandler. After the library split these names no longer resolve. EndEditBinding now sits on Jalsanex.Custom.BindingSourceHelper. The payment browser is in QuaraTor.Firm. The languages handler has moved into RalbeRio.Standard.UI, matching the other modules' new UI sub-namespaces.

I fully qualify each reference at its call site instead of adding using directives. The sibling invoice files take the same approach, and an unqualified PaymentBrowserHandler could be ambiguous if more than one namespace is imported. The call sites and their logic stay the same: Id is still set only when the combo has a selected value, and both dialogs are still checked for DialogResult.OK. Other files that call Developer.EndEditBinding need the same update. A test should confirm that a cell still being edited is committed before the invoice prints, and that both dialogs open and return their selection.